In the Config Manager, the XML builder's files under conf/DeviceConfig/xmlbuilder cannot be opened on their own for editing. Today the only way in is the general config editor, which lists every device, storage and system file. We want a toolbar and Tools menu entry, titled "XML Builder Editor", that edits just those files. We also want a toolbar button that expands or collapses all nodes of the shown resource tree, because large trees are tedious to open or fold node by node.

The main form maps menu and toolbar items to handlers in a dictionary, for example `Items.libBuilder`, `Items.devTypes` and `Items.onvifReq`. The `Items` entries `xmlEditor`, `ToolsXmlBuilderEditor` and `expandCollapse` probably exist already but are not mapped. `ConfigEditor` only has a parameterless constructor, which hard-codes the device, storage and system config folders. I could write a second editor form or add a filter flag. Instead, a `params string[] folders` constructor, with the old one chaining to it using the three default paths, keeps existing callers unchanged. The new handler then passes `Config.GetDeviceConfigPath() + "\\xmlbuilder"` and sets `Text`. Files outside the root should probably still display relative to `m_root`, which stays the parent of the device config folder. That is why the test expects "DeviceConfig/xmlbuilder/menus_test.xml".

For expand/collapse, I read the tree through `m_mainViewResource.GetFormsIResourceView()?.Tree` and return quietly when there is no view. The rule is: if any top-level `DevComponents.AdvTree.Node` is expanded, collapse all, otherwise expand all. This makes repeated clicks toggle, and a partly opened tree collapses first. `Cast<>` and `Any` need LINQ in scope, which should be checked. The test should create a file in the xmlbuilder folder, open the editor on that folder, and check that the single ListBox lists exactly that file. It should use forward-slash normalisation so it passes off Windows, and clean up the folder afterwards.